Reading a decimal value from an XML child node gives wrong results when the current culture uses a comma as the decimal separator. For example, "3.5" under German settings should still read as 3.5. XML numbers always use a dot, so the result should not depend on the machine's locale.

In GetChildNodeValueDouble, the node's InnerText goes through double.TryParse(str, out sR), which uses the current culture. On a locale like de-DE the dot is the group separator, so "3.5" probably parses as 35 instead of failing. The existing comment already points at this. The text is then split on '.', and strs[0] is parsed the same culture-sensitive way to handle the zero-fraction case, where "3.00" becomes 3. Both parses need to agree, so I'll fix both.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, those are the styles the plain overload already uses. That way only the culture changes, and inputs like "1,234.5" keep parsing, with the comma as the thousands separator. The split on '.' already assumes a dot decimal separator, so it stays consistent. For the test, I'll reuse the existing "Half" node expecting 3.5, switch CurrentCulture to de-DE, and restore the original culture in a finally block so other tests aren't affected.